Several helpers in Module1 of the ECTBridge interop layer use meaningless names. The native forwarders take parameters called p0 and p1, the gcroot allocators call the new GCHandle "num", the Uuid fallback search uses "num" as its loop index, and the int-array copy loop uses "num" for the copied value. Anyone reading or debugging the bridge has to work out what each one means. These should get descriptive names so the code reads on its own. Behaviour, signatures as seen by callers, and the native calls must stay exactly the same.

Module1 holds thin wrappers. Four of them forward straight to NativerHost: CStringText, BasisOnNewDocument, BasisSerialize and BasisOnSaveDocument. Their parameters are named p0 and p1 even though the types say what they are: a CSimpleStringT pointer, the CEasyCashDoc, a CArchive, and a path as an sbyte pointer. I'll call them cs, doc, ar and lpszPathName. These follow the MFC conventions the native side probably uses, and cs already appears in StringAusCString right below, so the file stays consistent with itself.

The three gcroot allocators repeat one pattern. Each calls GCHandle.Alloc(null), casts the handle to an IntPtr held in "num", and writes its pointer as an int into the gcroot slot. The comment explains the null target. The variable name is the only thing that hides that this is a handle, so I'll rename it to handle in all three places. I considered a shared helper because the body appears three times, but the ask is readability and not restructuring. Each allocator is typed on a different gcroot instantiation, so a helper would mean generics or extra casts over unsafe pointers. I'll leave the shape alone.

In the booking lookup, the fallback after the Equals-based index search walks eng.Buchungen and compares each Uuid with b.Uuid. Its counter is "num", and it is returned as the found index. Calling it i makes clear that it is a position. The loop has a guard followed by do/while. It reads a little oddly, but it is equivalent to a for loop. Rewriting it is tempting, but the conditions must stay exactly as they are (i < eng.Buchungen.Count both times, return -1 if nothing matches). So I'll rename only and keep the control flow.

The int-list builder starts each step with a value of 0, overwrites it from pArray[index] when pArray is not null, and adds it to intList. So a null array yields nCount zeros. That null handling is the one subtle case, and it has to stay intact. I'll name the value wert to match the German vocabulary around it (Buchung, Setze, Hole) rather than mix languages in the same file.

Nothing outside this file needs to change. The renamed items are parameters and locals, and C# callers in this project pass arguments by position. I should still search for named-argument calls such as "p0:" against these four wrappers. That is unlikely, but it would be a compile error. The new names must not shadow anything in scope. The only other names nearby are b, eng, pArray, index, intList and nCount, and none of them clash.

For tests, the behaviour should be identical, so existing coverage is the main check. Useful pins are these: the Uuid fallback returns the first matching index and -1 when there is no match, and the array conversion produces zeros for a null pArray and the exact values otherwise. Hole methods should return null before their Setze counterpart runs. Those tests guard against an accidental logic change during the renames.